After a district or park area is painted, the tool must still ask the district manager for a complete refresh of the painted rectangle. The manager's area-modified methods now describe that request as a full update rather than a population-unit change, so the tool has to match.

Once painting finishes, the tool reports the rectangle from areaMinX/areaMinZ to areaMaxX/areaMaxZ. For the Districts layer it calls AreaModified and disables the m_districtsNotUsed hint. For any other layer it calls ParksAreaModified. Both calls pass the named argument popUnitDataChanged: true. The flag in DistrictManager is probably being renamed to fullUpdate because it asks for more than new population-unit data. If so, these named arguments will no longer bind and the call sites will not compile. Switching to positional arguments would avoid the name, but it would hide the meaning of a bare true, so I keep the named form with the new name.

Both branches need the same change. Everything else stays as it is: the bounds, the branch on layer, and the Disable call. Any other callers of AreaModified or ParksAreaModified still need a look. A test should paint a district and a park and check that each requests a full refresh over exactly the painted bounds.